The cycling calorie calculator undercounts the distance ridden. Each GPS step is cut down to whole metres and the fraction is thrown away, so frequent short steps add little or nothing to totalDistance. Over many updates, the total should match the real distance travelled.

At present, each new position computes `pos.distanceWithoutAltitude(this.prevPoint)`, casts it to int and adds it to `localCycling.totalDistance`. The cast truncates, so each update loses up to almost a metre. Dense samples of 0.6 m count as zero, and the cumulative error grows with the number of points. I want to carry the fractional part forward in a private `distanceRemainder`. Each step adds the remainder to the raw distance, keeps the integer part as `num`, and stores what is left over. I could make `totalDistance` a double instead, but the regression and other consumers probably expect whole metres. Keeping `num` an int leaves their types alone.

Distances are non-negative, so the remainder stays in [0, 1). The first point has no `prevPoint` and does not touch it. If this class has a reset or initialisation path, it needs a look so that the remainder is cleared there too. The hiking calculator and the two other calorie calculators need the same treatment. A test should feed many sub-metre steps and check that the total is within one metre of their sum.